When the aligning sub-settings change, the app settings object raises PropertyChanged with the inner property's name. That name is not a property of the settings class, so listeners watching AligningSettings never hear about the change. Listeners should get the AligningSettings property name, as they already do for the other sub-settings.

The settings class keeps a static map, nameOfProperty, from each concrete sub-settings type to the name of the property that holds it. When a child raises PropertyChanged, the handler looks up the sender's type in this map. If the type is not found, it falls through to the else branch and passes e.PropertyName on unchanged. The comment says AligningSettings has no entry, so an aligning change comes out under its inner property name, which is not a property of this class. The interface already exposes IAligningSettings AligningSettings, so the gap is only the missing map entry.

The narrowest fix is to add AligningSettings → "AligningSettings" to the map and update the two comments so that only VersionInfo is named as lacking an entry. I am keeping the generic fallback because other unmapped senders still go through it. Special-casing AligningSettings inside the handler would split the logic, and the map is where this decision already lives. The property name itself probably still needs a look to confirm the string matches. A test should change a property on the aligning settings and assert that the outer object raises PropertyChanged with "AligningSettings".